The add-tax code picks its mode from the SINGOGU value and then switches on bare numbers. 1 means non-filing (무신고) and 2 means under-reporting (과소신고), but nothing in the code says so. Readers have to guess, and sites can drift apart. The modes should be named so their meaning is clear and stays the same across files.

Both AddTaxNotOrLittle and _CC20_Click map SINGOGU with the same inline ternary: "3" gives 1, "2" gives 2, and anything else gives 0. The formula code switches on those same 1 and 2 to choose the 무신고 or 과소신고 title and the base-amount text. Nothing ties the producer to the consumer except matching literals, so a change on one side would quietly break the other. I want named values for the two modes. I'm keeping mode as an int and casting (int)AddTaxMode.ZeroPay and (int)AddTaxMode.Little, because the consumer already switches on an int. Retyping the parameter would ripple further than this clean-up needs. Zero stays a plain literal and keeps meaning "no add-tax".

The same treatment is going in elsewhere: JasanType replaces the 2–6 case numbers, and a named console id replaces NextConsole(2). The enum's backing values must equal the old literals exactly, or behaviour shifts. A test should check that SINGOGU "3" and "2" still produce the original titles and base-amount texts. It should also check that any other value returns 0 from AddTaxNotOrLittle and that _CC20_Click exits early.